When a record's SchoolFK or ParentFK points to a school or school year that no longer exists, reading the navigation property throws instead of returning nothing. Callers and JSON serialization then fail on a dangling reference. A missing parent row should simply read as null.

Today the SchoolSchoolFK and SchoolYearParentFK getters guard only the trivial cases: SchoolFK below 1, or ParentFK having no value. Otherwise they run DTO.School_X or DTO.SchoolYear_X with an EntryID lookup and take element [0]. If the row is gone, the result is probably an empty collection, and indexing it throws an out-of-range exception. Taking the first element or null with FirstOrDefault keeps each getter a single expression and gives null for a missing row. I prefer that over a count check or a try/catch. FirstOrDefault needs System.Linq, so I still need to check that this file imports it.

One side effect: the ?? cache stores null, so a dangling key re-runs the query on every access. That is acceptable. The same [0] pattern recurs across the other model classes, and I'm fixing them all the same way. A test should pin three things: a missing EntryID returns null without throwing, a valid key returns the entity, and SchoolFK 0 or a null ParentFK returns null.